Objects of this presupuestos-obra class lose their data when serialized across a service boundary: company code, counter, dates, cost, fiscal year and entry number arrive empty or at defaults. All nine fields should round-trip with stable, readable element names so clients and services agree on the contract.

Right now the private fields (codEmpresa, contador, fecha, costoA, ejercicio, nroAsiento, fechaContabilizacion, ultimoContador, fechaComunicado) carry no serialization attributes. If the type is marked as a data contract, which I still need to confirm, DataContractSerializer picks up only members flagged with DataMember, so none of this state goes on the wire and the receiver gets default strings, zeros and DateTime.MinValue. I put the attribute on the fields rather than on the properties. That way deserialization writes straight into the backing store and does not run any setter logic the properties may have. I give each one an explicit Name in PascalCase so the wire names read like the public API and do not expose the camelCase field names.

I also need to check that System.Runtime.Serialization is imported in this file, and that no existing client relies on other element names. A test should round-trip a fully populated instance through DataContractSerializer and assert that all nine values come back equal, including non-default dates and a large nroAsiento. It should also check the serialized XML for elements named CodEmpresa, FechaComunicado and the others.